In the main menu scene, clicking a level slides a loading panel in, but the chosen level never loads afterward. Once the Classic, Bomber or Wars loading panel has finished sliding in, the clicked level should load. Without that, players cannot get from the menu into a level.

The scene builder gives the menu object a TweenPosition, a uScript_CustomEvent and the UIMainMenu_Component graph, with AnimationSpeed, MoveTime and PC set. The three loading panels, loading, loadingBomber and loadingWars, each have a TweenPosition, but nothing is told when those tweens finish. The graph loads the level when it receives the "LoadLevel" custom event, so at present nothing ever triggers it. I am adding a LoadLevel method on UIMainMenu_Component that sends that custom event to its parents. That way, a tween's callWhenFinished message on the menu object can drive the graph without changing the graph itself.

In the scene, I loop over the three panels and set each TweenPosition's eventReceiver to menu and its callWhenFinished to "LoadLevel". A panel without a TweenPosition would throw, so I still need to check that all three are built with one. A test should click a level, wait for the slide (about 70 frames), and assert that the level load happens once for each mode.